Facility command code reaches application-wide members such as MainForm, Colors, SizeTable and PurposeList by bare name through an imported scope. It should name their owner explicitly, so each reference is unambiguous and the import can be dropped without changing behaviour.

Here, after the selection is cleared, the code calls MainForm.RepeatMouseMoveEnterDrawingPanel(true). Elsewhere it sends "Main.HvacMeasureBar|Show|Ductulator" or "Main.HvacMeasureBar|Show|FlowMeasure" through MainForm.OnCommand, depending on ductMode. All three bare MainForm references only resolve because an Application scope is imported. The other Facility files are dropping that import and qualifying names as Application.MainForm, Application.SizeTable, Application.SystemColors and so on. If this file kept the bare name, it would probably stop compiling or bind to something else. SystemColors and Application both have namesakes in System.Drawing and System.Windows.Forms. Some code also uses Global.MainForm, but I'll use Application.MainForm to match the rest of the module.

One thing to check is that Application inside namespace ValleLia.Commands.Facility resolves to the project's own Application and not System.Windows.Forms.Application. The enclosing-namespace lookup should probably win, but the build will confirm it. Behaviour should not change. A test should confirm that the same command strings still reach the main form and that drawing-panel mouse handling still repeats after each pick.